The game is supposed to end when more than 45% of the components starve in a round, but today it ends much earlier. Only about a third need to starve to trigger it. The rule should measure starvation against the whole population, counting those who starved, so the game behaves as its rule describes.

In doSimulation the shutdown check is `verhungert > 0.45f * population`. By the time this runs, `population` probably no longer includes the starved ones, so the ratio is starved over survivors. That roughly matches the existing test: 31 starved keeps the game going and 32 ends it. That is nowhere near the 45% the comment promises. The simplest fix is to compare against `population + verhungert`, which rebuilds the pre-starvation headcount at the check. I prefer that over moving the check before the subtraction or keeping a separate "population at start of round" variable. Either of those would touch more of the simulation order.

The comparison stays strict, so exactly 45% starved does not end the game and anything above it does. The tests in RulesTests should pin that boundary. A roll of "1100" should give 45 starved and return 0, and "1080" should give 46 starved and return 7. I also need to update the old expectations of 31 and 32.